The tag-export element type exposes its left pose under several role names, such as BasePose, Frame and ViewPlane, but there is no view-pose name. Code that needs the view's pose has to reuse an unrelated alias. It should be able to read and set that pose under a view-specific name, like the other aliases.

In this class, several virtual properties are thin aliases over the same backing field. BasePose, Frame and ViewPlane all get and set Left. TagPoint maps to origin, and Regions and PlacementRegions map to Cells. The aliases let callers state the role they mean while the storage stays in one place. Callers working with a view's pose have nothing that names that role. I'll add ViewPose the same way: a public virtual Pose whose getter returns Left and whose setter assigns Left. A separate field would let it drift out of sync with BasePose and the rest. Keeping it virtual matches its siblings, so derived types can override it.

Setting ViewPose has to change what BasePose, Frame and ViewPlane return, and the reverse. A test should set each alias and check that the others report the same Pose. Overriding classes and the callers that are meant to switch to the new name still need a look.